When a menu component is drawn anywhere other than the screen origin, hovering the mouse highlights the wrong entries or none. Hover highlighting should follow the entries where they actually appear on screen, wherever the component is placed.

In the draw loop, each entry's highlight is decided by comparing the raw cursor position from InputManager.MouseCursor.MousePosition against the entry's MouseOverPosition and MouseOverSize. Drawing, though, passes the component's position to entry.Draw, so entries appear offset by that position. The two coordinate spaces only agree when position is zero, so any component moved away from the origin gets hover highlights shifted by exactly its offset.

The cleanest fix is to take the component's position off the cursor once, before the test, so the hover rectangle stays in the entry's own component-relative space. I prefer that to adding position into every bound of the comparison. The strict comparisons stay unchanged, and isHighlighted still needs Active as well. A test should put the component at a non-zero position and check that a cursor inside an entry's drawn rectangle highlights it, while a cursor at the unshifted rectangle does not.